The sign-in rules have no test showing where a VK player on the WebGL build gets the auth key. On that platform the client should take the key the way the web page does, and a regression there would break sign-in for browser players unnoticed.

The sign-in rule tests start with a case about a login that uses a key the server never issued. It changes the player's authKey, starts the session, sends a login through ServerAPI, expects "login refused" and expects the game to stay on the loading sprite. I give that slot to a case the rules lack: a session started with "--platform" and "WebGLPlayer" and taken to the hangar. That needs no hand-made login. It only has to show that the fake server received a request for the path "/tg/vk/authkeyweb.php", the endpoint the web page uses for the key. Whether the refused-login case is still covered somewhere else needs a look before I drop it.

Asserting against server.received right after Hangar() should hold. Hangar() waits for the hangar and the MainInfo text, then waits for the app-friends request and half a second more, so the key request has long gone out by then. The other places that read received lock the server first. Here the traffic has settled, so a plain Contains is probably enough. The test should pin down only the path, not the parameters, so it does not break when those change.